The car data loader reads decimal values from table text with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values such as base attributes, shift speeds and shift time are misread or fail to parse. The tables always write decimals with a dot. Car stats and gearbox behaviour should load the same on every device, whatever its regional settings.

In this car loader, three places turn table text into floats with Convert.ToSingle and no format provider. The first is the value half of each "type|value" base attribute, stored in _dicbaseArrti. The second is the speed half of each "gear-speed" entry in _dicShiftSpeed. The third is _fShiftTime from column 58. Without a provider, the current thread culture decides the decimal separator. So a value like "0.5" is probably misread or rejected on a device that uses a comma. I pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I could switch the whole thread culture at startup instead, but that would also change how text is shown to players. A provider on each parse call keeps the fix local. It also matches how the other table loaders are being changed, where Convert.ToSingle and float.Parse get the same argument.

The integer fields such as _iMaxRPM stay on plain Convert.ToInt32. The separator problem only affects decimals, though integer parsing with a group separator might still be worth a look later. I leave the Utils.ToInt32 calls as they are. Whether Utils.ToFloat, used elsewhere, handles culture still needs checking. A test should run this loader with the thread culture set to a comma locale, for example de-DE. It should check that "1.5" parses to 1.5 in the base attributes, the shift speeds and _fShiftTime, and that the results match those under the invariant culture.